The enum that selects a settings scope (RADIUS, AuthApi, Core, OWA and others) is named `ComponentType`. That name says nothing about its actual job, which is to pick the component key that settings are stored under, and it invites confusion with other meanings of "component". Every caller that reads or writes settings should use a name that states this purpose, and stored settings must keep their existing keys.

In this RADIUS settings class, the constructor reads the "Servers" setting by passing `ComponentType.RADIUS.GetStringValue()` as the component string to `_settings.GetSetting`. `SaveServerSettings` writes the JSON of `_servers` under the same pair. Only the string value reaches `ISettingsService`, whose `GetSetting` and `SetSetting` take a plain `component` string. So renaming the enum to `SettingsScope` changes nothing on the wire, as long as each member keeps its string value. I still need to check that the renamed enum's `StringValue` attributes are unchanged, because a changed value would orphan settings that are already stored.

I am renaming the enum rather than adding a parallel alias, so there is one name to maintain. That means every reference has to move in the same change: CoreSettings, OwaSettings, AuthApiSettings, the stubbed in-memory seeding, and the generic `Set` and `GetComponents` helpers, plus anything else that still uses the old name. A test should confirm that the "Servers" list can be saved and reloaded under the RADIUS scope, and that `GetComponents` returns the same strings, in the same order, as before.